When a doctor's schedule is republished on the portal without naming specific schedules, the update works through every day of each selected schedule. A schedule that started before today still has past days, and those get deleted on the portal too. Past days should be left alone, while today and later days are still refreshed. An open day with no free tickets also gets an empty post, and the result still reports that something was posted. Finally, the SOAP clients opened for each day's create and delete calls are never released, which matters across a long run of days.

Today UpdateRules walks the work schedule items of the chosen schedules one day at a time. In both branches, web booking on and web booking off, it calls DeleteRule for the item's WorkDate before posting or saving anything for it. When no workScheduleIDs are passed, the summary says the resource's schedules beginning within the next 7 days are covered. A schedule that began earlier can still have days from today onward, so it probably needs to stay in scope. But its items before today then get a DeleteRule call too, which clears history on the portal for days that can no longer be booked.

I want to skip those past items inside the per-day loop, right before DeleteRule, in both branches. Narrowing which schedules are selected would not work, because the problem is per day, not per schedule. A schedule that started yesterday holds both a day to skip and days to keep. The guard compares item.WorkDate.Value with DateTime.Now.Date using a strict less-than, so today's day is still deleted and republished. The guard applies only when workScheduleIDs is null or empty. When a caller names the schedules explicitly, it gets exactly what it asked for, past days included, as before. In the web-booking-off branch, a skipped item also skips whatever follows DeleteRule for that item, so it presumably won't be re-saved. I should check that this is fine for the batch save that happens after the loop. I'll also reword the summary so it says the skipped days are those before today.

The second problem is in the posting branch. After DeleteRule, an open day with TimeBegin and TimeEnd set builds a list of free system tickets and always calls CreateRule, then sets res to true. If every ticket is taken, the list is empty, and I still send a postTimes request with no time periods and report success. The summary already says tickets are posted only if the day has free system tickets. So I'll call CreateRule and set res only when the list has entries. Because the day has already been cleared, a day with no free tickets still ends up empty on the portal, which is what the existing comment promises.

Third, CreateRule and DeleteRule each build a new SOAPServicePortTypeClient as a local inside the try and never release it. Over many days and resources that leaves channels open. I'll declare the client before the try, create it inside, and dispose it in a finally block with a null check. That releases it on success and after the catch rethrows. The logging and rethrow in the catch stay as they are. No other callers need to change, since the signatures stay the same.

For edge cases: the date comparison uses local time through DateTime.Now, matching how the rest of the method reads dates. If WorkDate carries a time part, a day later than midnight today still compares as not in the past, which is what I want. A failing DeleteRule still throws and stops the whole update. The skip only removes calls and adds none.

A test should use a schedule that began yesterday and has items for yesterday, today and tomorrow, with no ids passed. It should check that no delete goes out for yesterday, and that today and tomorrow are deleted and posted. With the same schedule's id passed explicitly, yesterday must be deleted too. An open day with zero free tickets should produce a delete but no create, and leave res false if it is the only day. The client should be disposed both after a successful call and after a call that throws.